The academy keeps a list of phone numbers that have refused its text messages, but the sending code has no simple way to ask whether a given number is on that list. Without that check, texts could still be queued to people who opted out. We need one shared yes/no lookup that SMS sending can call before it queues a number.

The COMMONFUNCTION module holds shared helpers for the main window's menus, such as the password prompt gated by CHECK_PWD_STATIC and CHECK_PWD_TOOL. Nothing in it can answer whether a phone number is on the SmsDeny list. The deny-list form stores numbers with the dashes stripped, so the lookup has to strip dashes from the incoming number too, or "010-1234-5678" would never match. I'll add IsSmsDenied, which opens its own SqlConnection on DBCONN.ConnectionString, runs a parameterised COUNT(*) on SmsDeny WHERE Phone=@Phone, and returns true when the count is above zero. The connection is closed in Finally.

If the query throws, the function returns False and the send goes ahead. I chose this so a missing table or a database hiccup doesn't block all sending, but it does mean an error is silently treated as "not denied." SMSSEND still needs a look to confirm it actually calls this before queuing. A test should cover a number stored without dashes and queried with dashes (true), a number not on the list (false), and the result after the number is removed from the list (false).